When nitro fires in a race, the car body is supposed to flash white briefly and then return to its exact paint colour. Today the paint colour does not reliably flash or come back, and a flash started mid-tween can leave the car whitened.

Today `Flash` in `CarModel` reads `_Color0` from `envMaterial` into `c1`. It then calls `DOColor` with only a colour and a duration. That call probably tweens the material's default colour property, not `_Color0`, so the body paint may never visibly flash. Also, if a second flash starts while the first is still tweening, it reads an already whitened `_Color0` and later restores that value. The car can then end up stuck white.

I will name `_Color0` explicitly in both tweens. I will also record when the current flash ends and skip any flash requested before then. I prefer this to killing and restarting tweens, because the colour read at the start is always the true paint. The time guard is the simplest way to keep it that way.

While in `CarModel` I also want to tidy the nitro particle list. It should start empty rather than null. Recreating the particles should destroy the old flames. Destroying a part group should drop its flames from the list.

The race test should capture `colorableRenderers[0]`'s `_Color0` before tapping Nitro. It should assert that the colour differs 0.1 s in, and that it equals the original once nitro is off. I still need to check that this renderer's material is the same one `Flash` tints.